The "Reverse database to model..." action only ever reverses MySQL/MariaDB or PostgreSQL. If the user types anything other than "PostgreSQL", the action quietly falls back to MySQL. The reverse engine already has reflectors for ODBC, Firebird and Oracle, yet none of them can be reached from the editor. A user whose database sits behind an ODBC driver, or who runs Firebird or Oracle, therefore cannot reverse it at all. The prompt should offer every engine the reverse engine supports. A name it doesn't know should be rejected with a clear message rather than turned into MySQL without a word.

Today A_ReverseDatabase asks for an engine name with a prompt that mentions only MySql and PostgreSQL. After the connection string is entered, it picks a reflector with a single comparison: a case-insensitive match on "PostgreSQL" gives a PostgresSQLReflector, and anything else gives a MySqlReflector. So a typo, or "ODBC", ends up connecting as MySQL. The other reflectors exist, but nothing in the editor can choose them.

DbReflector already has a name-keyed DbReflectionDictionary. The better fix is to fill it with every reflector of its assembly and let the editor look the name up there, rather than growing the if/else in the editor. A static constructor on DbReflector that registers MySql, PostgresSQL, ODBC, Firebird and Oracle, plus an OrdinalIgnoreCase comparer, means the prompt can list the keys and match "odbc" or "ODBC" alike. With that in place, the editor's prompt text comes from string.Join over the keys, so it stays correct when a reflector is added. I use TryGetValue on the trimmed input, and on a miss I show a MessageBox naming the choices and return. That lookup happens before the connection-string prompt and before the settings are saved, so a bad engine name is never remembered. The saved default stays "MySql" when nothing is stored.

Opening ODBC to real use exposes a problem. The driver's catalog covers every database the login can read, so the tables, columns, indexes and foreign keys of other databases on the server would be pulled in. The ODBC reflector needs to restrict its schema queries to connection.Database. A small GetSchema hook on DbReflector, used by GetTables and GetColumns, lets ODBC override it. Its index query and SQLForeignKeysW call also get the catalog passed in.

A test should take the ODBC reflector from DbReflectionDictionary by lowercase name, which exercises both the registration and the case-insensitive lookup. It should create a table in a second database on the same server, reverse the first database, and assert that the foreign table does not appear. It should also assert that the existing key and index results are unchanged.